The action-choice panel, like many views across the UI, wires itself to MessageKit with bare integer ids such as 4, 2, 14, 123 and 124, and passes a literal 2 as the research base value. Nobody can tell from the call site what a message means, and a typo in one number silently breaks the link between sender and listener with no compiler help. Replace these magic numbers with shared, named values everywhere they are used, keeping every id and the research value exactly as they are now, so gameplay does not change.

Today the actions panel subscribes in Start and unsubscribes in OnDestroy using raw numbers: MessageKit<Player> on 4 for Instance_OnNextPlayerTurn, MessageKit<TurnState> on 2 for OnTurnStatusChanged, and plain MessageKit on 123 and 124 for AllowOnlyNebulaClosing and AllowOnlySpaceClosing. Each action handler (ActionEmissary, ActionResearch, ActionResearchStation, ActionSpaceStation, ActionTeleport) posts 14, and ActionResearch calls Board.FollowResearch(2, 0) unless emissaries are excluded, in which case it passes 0. The meaning of each number lives only in comments, and the Awake comment literally says "message 4".

The cause of the pain is that MessageKit keys on an int, so nothing ties a listener's id to a poster's id except that both humans typed the same digit. The other views that listen to these same events (ResourcesView, UIManager, the close-area window, the game-over window, the upgrade counter) repeat the same numbers, plus 1, 8, 16, 101, 102 and 212. One wrong digit anywhere means a handler never fires, and that failure is silent.

I want one shared set of named int constants, MessageTypes.OnNextPlayerTurn, OnTurnStateChanged, OnAllowOnlyNebulaClosing, OnAllowOnlySpaceClosing, OnActionChosen and the rest, used on both sides of every subscription and post. I'm keeping them as ints rather than turning them into an enum because MessageKit's addObserver, removeObserver and post take an int; an enum would force a cast at every call and add noise for no gain. Per-class private constants would be no better than the literals, since the whole point is that sender and receiver share one definition. For the research value I'll use the existing game-mechanics constant, Assets.Scripts.GameMechanics.ResarchBaseValue; its spelling is odd, but renaming it would ripple into other code, so I reference it as it is. The excluded-emissary branch still passes 0 directly, which is an intentional special case, not a tuning value.

The critical edge case is value identity: every named constant must hold exactly the number it replaces, or existing posters elsewhere that still use literals, if any remain, will stop reaching these listeners. Add and remove calls also have to use the same name, otherwise OnDestroy would leave a dangling observer on a destroyed object. The comments need touching too: the Awake note should name the turn-change message instead of "message 4", and the research note should talk about the base value rather than "2". The comment mentioning messages 123 and 124 remains accurate as long as those constants keep those values, though it could use a rename later.

Beyond this file the same substitution goes through the sibling views: ResourcesView's enable and disable pairs, UIManager's turn-state, game-over and processing-window observers, the close-area window's timeout and next-turn observers, the game-over window, and the upgrade panel's board-move observer. I'll also need to look at the posting side, probably in GameWorkflow and the board logic, so that posters use the same names; I still have to check those. While I'm in this area, small readability renames in FinalScorePlayerItemView (a, fspiv, planeta) and the removal of a redundant int cast on PlayerId fit the same cleanup goal.

A test should pin down the numeric values of the shared constants, at least 1, 2, 4, 8, 14, 16, 101, 102, 123, 124 and 212, and that the research base value is 2, so a later edit can't quietly change the wire ids. A play-mode check that posting OnActionChosen and OnNextPlayerTurn still reaches the panel's handlers would confirm the wiring end to end.